The tachograph type screen ignores the main window passed to its constructor and instead builds a fresh MainWindow of its own. Until AttachToContentPanel runs, icon paths and bindings point at that stray window. The screen should use the caller's window from construction onward.

Right now the appWindow field is initialised inline with a new MainWindow. The constructor receives inAppWindow and stores the content panels, but it never assigns inAppWindow anywhere. The caller's window only takes effect when AttachToContentPanel replaces the field. Anything that touches appWindow before that point works against a second, unrelated MainWindow. That covers icon paths and bindings, and possibly whatever runs later in the constructor. Creating that extra window is probably wasteful too, and may have side effects.

The fix is to drop the inline construction and assign inAppWindow in the constructor next to the panel fields. AttachToContentPanel keeps reassigning it, so later re-attachment still works. I also need to update the doc comment, which currently says the constructor ignores the parameter. One edge case: if a caller passes null, the field is now null rather than a dummy window. I should check the callers to confirm none do. A test should show that right after construction, appWindow is the instance that was passed in.